Several displacement methods in FBDisplace, QTEDisplace and WarpDisplace put a computed vector into a local variable and then return it on the next line. This is minor clutter that makes them noisier to read. They should return the expression directly, with behaviour unchanged.

In FBDisplace and QTEDisplace, the velocity method finishes by building forwardV from m_dir times m_speed times nodeSpeed and returning it straight away. In WarpDisplace, the position helper builds pos from target.position plus direction scaled by radius and returns it the same way. Neither local is read again or used to make debugging clearer, so each is only an extra name. Returning the expression directly shortens the code and keeps the intent plain. The multiplication order and operands stay the same, so the floating-point results match exactly.

I am making this a purely textual cleanup. I am not merging the shared m_dir and m_speed logic into the Displace base class, because that is a larger refactor that could change behaviour. There are no edge cases, since the branches that set m_speed, including the dist > 0 guard, stay as they are. Existing tests for displacement speed and warp positions should still pass. At most, one check could confirm that the returned vectors are unchanged for fixed inputs.